The static class holding the launcher's global settings and shared connections has a cryptic two-letter name, `gv`. It hides what the class is for and makes call sites hard to read or search. It should carry a descriptive name, with every caller across the app and the tests updated, and behaviour must stay exactly the same.

In UserIdentity, the three registry helpers, LoadFromRegistry, SaveToRegistry and CleanRegistry, each open the launcher key through gv.OpenUserRegistryKey(gv.LAUNCHER_REGKEY). Many other places reach the same class through that short name: the window title, the game and launcher file connections, the install directory, the connect URL, LoadGlobalValues, plus a using static import. I'm renaming the class to GlobalValues. I'm not adding a short alias, because that would keep the unclear name around. Every qualified reference becomes GlobalValues, and the using static import points at zalvador.Util.GlobalValues, so bare member uses there still resolve.

The registry logic keeps the same key, the same value names and the same null-conditional handling in LoadFromRegistry. The test projects reference the class too, so they need the rename as well. It is worth searching the rest of the project for any leftover gv, including strings and reflection. The compiler is the main check here. The existing tests covering saved identity, window title and global value loading should then pass unchanged.